In the mobile portal Web API, the method that forwards web report operations to the RTM server names its command object as if it only refreshed a report. The operation type actually comes from the caller's `action`, so the name misleads anyone reading or maintaining the code. The variable should have a name that matches its general purpose. Behavior must stay exactly the same.

When `Report.IsAuthReport(reportName)` is true, this code builds a `CmdWebRep`. It sets `OpType` from `action` and wraps the incoming elements in a `WebElementList`. It also sets the report and instance names, the trigger id, the session's authenticated user, `WebTemplateType.Mobile` and the serialized state. It then passes the command to `client.ExecuteCommand` with a `ResultCmdWebRep`. The local is called `cmdRefreshReport`, but since `OpType` is whatever `action` holds, the object carries any web report operation, not just a refresh. The name suggests a narrower job than the code does, and that is the whole problem.

I'll rename the local to `cmdWebReport`, which follows the type name `CmdWebRep` and says what the object is without implying an operation. I'm not renaming the type, the result variable, or anything outside the method, because that would spread into other code for no gain. The variable is method-local, so only its assignments and its use in the `ExecuteCommand` call change. Nothing observable changes, so no new test is needed. Existing tests around this endpoint should pass unchanged as long as the build compiles.